Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete all of an object's children. Today it stops after ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the other members stay attached. Recursive deletes rely on passing null, so a deleted subtree keeps most of its children and leaves stale objects reachable.

Passing null should clear every child member. Passing a non-null object should still remove only the member that holds it. The doc comments should describe this contract. The same fix is needed in every class that uses this pattern.

Each DeleteChild runs a fixed sequence of checks of the form "objectToBeDeleted == null || member matches". Every branch clears its member and then returns unconditionally. A null argument passes the first test, so ShortNameFragments.DeleteChild(null) runs and the method returns. None of the later members are touched. The old doc comment says the same thing: a null argument is taken by the first branch alone. Since cascading deletes call DeleteChild(null) on the child, only the child's ShortNameFragments are actually cleared.

The smallest fix keeps the existing branch structure and makes each return conditional on a non-null argument. A null then falls through every branch and clears each member in turn. A non-null object still stops at the first slot that matches, so its behaviour does not change. I considered splitting the null case into a separate clear-everything block. That would duplicate the member list in every generated class, and the two copies could drift apart. The combined condition already in each branch makes the conditional return the natural change.

Some parts still need a look. The tail of each method reportedly throws ArgumentOutOfRangeException when nothing matches. A null that now reaches the end must not hit that throw, so the end of each method needs checking. I also need to check how the code before the branches treats null: the cascade call and the IsDeleted marking should only apply to a real object. The old comments note that some reference lists, such as SubGroupRefs, McFunctionRefs, EvaluatedElementRefs and EvaluatedVariantRefs, are not among the checks. I need to decide whether null should clear those too. The doc comments get the new one-line contract. Tests should show three things: DeleteChild(null) leaves every member null or empty. A non-null child clears only its own slot. An unknown object still throws.